In the pipeline view model, when the list of channels (or sample rates, or quality settings) is first built, the dependent lists are not refreshed for the initial selection. They only update once the user changes the selection. The sample rates and quality settings should already match whatever item is selected when a list is first populated, so the UI never shows stale or empty options.

Each rebuild method fills its collection view and moves the current item to the first entry. Only after that does it attach the CurrentChanged handler and raise PropertyChanged. This order is deliberate, as the existing comment on the channels view says: the initial selection does not rebuild the sample rates. The side effect is that the cascade never runs for that initial selection. Sample rates stay built for whatever the previous channel was, or not built at all, and quality settings follow the same pattern until the user clicks something.

I keep the attach-after-select order, so no handler fires halfway through population. Then I call the handler directly once, with null sender and args, at the end of each of the three rebuild methods: channelsCollectionView_CurrentChanged, sampleRatesCollectionView_CurrentChanged and qualitySettingsCollectionView_CurrentChanged. That produces one explicit, ordered cascade. The alternative, attaching the handler before MoveCurrentToFirst, would fire the handler during population and depend on whether the view actually raises an event when the current item doesn't change.

The handlers must tolerate null arguments and an empty collection with no current item. That still needs a check in their bodies. The comment on the channels view needs rewording.

A test should populate channels and assert that the sample rates and quality settings match the first channel without any further selection change.